The war-end tests put the player at war with the other empire on the same turn the player's fleet is created, before the two empires have met. That does not match how a real game goes: the player meets another empire and only then declares war. The game probably no longer accepts a war declaration against an empire not yet met, so these tests may be checking the wrong setup. I want both war-end scenarios to first bring the player's ships into contact with the other empire and only then declare war, keeping each scenario's later checks intact.

Right now both war-end scenarios post an `OrderChangeDiplomaticRelationState` to War right next to the diplomatic pressure and the `OrderCreateFleetFromShipDesignName` order. The troopships in the first scenario are created at the other empire's first colonized system. The scouts in the second are created at the node of the mothership fleet. None of them exist yet when war is declared, so the empires have probably not met. I think that is why the direct order should go: declaring on a stranger is probably refused now, or it skips the contact step a player goes through. The same pattern appears in the planet-label and fleets-screen tests, so I am fixing them the same way.

In the first scenario I keep the pressure and troopship creation on turn 1. On turn 2, once the troopships have met the other empire, I call `BattleTests.DeclareWar(them)`. Everything that used to run on turn 2, from the defense and home-system checks onward, moves to turn 3. In the second scenario, fleet creation at the mothership's position moves to turn 0, along with capturing `attacked` from their `DepartmentOfDefense` fleets. On turn 1 I add pressure, declare war and answer the battle setup screen. I use the shared `DeclareWar` helper instead of posting the relation order inline, so every test declares war the way the player does and any later change to that step stays in one place.

Edge cases: pushing the first scenario's turns back by one means its turn budget in the play loop still needs a look, so turn 3 and anything after it still run. In the second scenario, `attacked` is now read on turn 0. That relies on them still holding only their mothership fleet at that point, which the comment assumes. The tests should confirm that war actually takes effect after contact and that the later battle and war-end checks still pass on their shifted turns.